The apply-then-reset tests for each settings panel copy the same long sequence, and the copies have drifted: the browsing and browser-menu tests never check that boxes stay unticked after restarting post-reset. Every panel should get the same complete check.

Each apply/reset test currently does the same thing by hand. It ticks every box, clicks Apply, expects only RestartMessage, compares the registry values, calls StartAgain and checks the boxes are ticked. Then it clicks Reset and checks the message, the values and the unticked boxes. The restrictions, settings, basic-tweak and toolbar tests also restart after the reset and check the boxes again, but the browsing and browser-menu tests stop before that. The browsing test also checks its reset values in a different way, using Assert.Null per name plus a separate SmoothScroll check. I'll put one protected sub in FormTest that takes lambdas for the boxes, the two buttons and the value reader, plus the applied and default arrays. Controls are passed as functions because StartAgain probably rebuilds Form, so references captured earlier would be stale.

To fit that sub, BrowsingTests needs a Values function that returns SmoothScroll and its names as an array, so defaults can be written as {1, Nothing, …}. The menu and settings tests compare against repeated 1s and 0s of their box counts. The new after-restart check is what the browsing and browser-menu tests should now pin down.